The host command console can click objects and type into text fields, but it cannot hold a finger down on an object or let it go. Controls that react to press and release therefore cannot be driven from scripts or the console. A "press <path> down|up" command is wanted.

Today the command switch handles "click" by calling Click with the rest of the line, and "type" by calling Type. Nothing sends a press-and-hold or release to the components on an object. I want a Press method that mirrors Click. It finds the object with Find(path, false) and returns false when there is none. It then calls HostPress(down) on every component that implements an IPressTarget interface. Components that are Behaviours are skipped unless isActiveAndEnabled. That interface, and the components that implement it, still need to be added elsewhere.

Paths can contain spaces, so I don't take the second word as the path. The last word must be "down" or "up". The path is everything in rest before the last space, trimmed. The case guard requires words.Length >= 3 and a trailing down/up. Without them the line probably falls through to the unknown-command handling. A test should cover a path with spaces and a missing object, which should print "no active object at" with the path. It should also check that a disabled behaviour gets no press.